When a transaction screen opens, the product combo box in the header does not get focus. The code is meant to focus it, but it looks up the product column under a key that no longer matches how the product column is configured. Focus should land on the product combo again so users can start entering a product straight away.

ProductComboFocus takes the product column from configData.HeaderColsList and the value holder from configData._headerData, using FCols.ProductName.ToString() as the key in both places. If that column is visible and its Element is a ComboBox, it calls Focus on it. The product column is now probably keyed as FCols.Product. Elsewhere, body-row lookups that used ProductId and a quantity lookup that used ActualQty are also moving to Product and Qty. With the old key, GetColumnDataByNameAndList probably returns null, so the method does nothing and the combo never gets focus.

I am switching both lookups to FCols.Product. Both have to change, or the column check and the value fetch would read different keys. I am not adding a fallback to ProductName. The other call sites are moving to a single Product key, and keeping two keys alive would blur that. The existing null, IsHidden and ComboBox guards stay as they are, so a layout without a product column, or with a hidden one, still does nothing. Other references to ProductName in the project still need a look. A test should check that a visible Product combo receives focus and that a hidden one does not.